When a left segment that is not the first one (index above zero) has right segments, its start flange is never set. It keeps whatever value it had, and its start type can stay External. Every non-first left segment's start should get the default flange with type Self, whether or not right segments are present, so flanges along a chain come out consistent.

In the loop over left segments, for any segment with i != 0, the code only sets StartFlange to defaultFlange and StartFlangeType to Self inside the branch where rightSegments is non-null and empty. When right segments exist, that branch is skipped and the segment's start is never assigned. The old comment says the previous iteration set the type to External, but that reading looks wrong. As far as I can tell, the joint branch sets only the previous segment's own flanges, so this segment's start is simply left unset. I'll still confirm that by reading the joint branch.

The fix is to move the two start assignments out of the right-segments condition so they run for every i != 0. The end-flange handling inside the branch, which uses setMostLeftandRightFlangeCallback with External, stays where it is. One case to keep straight is rightSegments being null: the start now gets set there too, which I think is correct. A test should use a chain of at least two left segments with a non-empty rightSegments and check that the second segment's start is defaultFlange with type Self. It should also check that the empty-right case behaves as before.